Bluetooth page timeout conversions are backwards. Reading the page timeout gives values about 2.56 times too large (a raw 8192 reads as 13107.2 ms instead of 5120 ms). Writing a timeout stores a raw value about 2.56 times too small. Setting a timeout and reading it back should return roughly the same duration. Callers that tune connection behaviour rely on these values being correct.

Right now BthReadPageTimeout takes the raw ushort and divides it by 0.625 to get milliseconds. BthWritePageTimeout multiplies milliseconds by 0.625 and truncates to ushort. Each raw unit is 0.625 ms, so both factors point the wrong way, and the comment even says the two aren't inverses. A write followed by a read currently gives back about the original value. The fix is to flip both: multiply raw by 0.625 when reading, and divide milliseconds by 0.625 when writing. The comments get updated to the correct examples, 8192 giving 5120 ms and 10000 ms giving 16000.

Edge cases: the write still truncates through a ushort cast. A timeout above 65535 × 0.625 ms (about 40959 ms) will probably wrap instead of clamping. The fix keeps that truncation unchanged, and whether to clamp is worth a look. It's also worth a look for callers that may have compensated for the old scaling. A test should pin down that a raw 8192 reads as 5120 ms. It should also check that writing 10000 ms sends 16000, and that a write-then-read round trip returns the input to within one 0.625 ms unit.